Port disbursement accounts are never kept. Opening an existing port DA from the list shows an empty form with only its id, and pressing save does nothing. The list itself does not show stored DAs. Delete only drops rows from the screen. A report gets only what the list row happened to hold. Port DAs should persist: saving keeps the DA with its data, port charges, charge owners and statement of facts. Reopening shows it again, the list reflects what is stored, and delete and report work against the stored records. Without this, users lose all their work.

Today `PortDaVM` only holds what it is handed. Its constructor stores `Data`, `PortCharge`, `PortSof` and `IsView`, but it never puts the DA's charges or statement of facts into those view models. `SaveData` has an empty body. The window builds the VM from a fresh `PortDaData` carrying nothing but the id, so an existing DA always opens blank. `ChangedPort` records only `PortName`, never the port's code. The list view model's `RefreshList` just raises a change notification. `Delete` removes rows from `PortDaList` and reports success for every id. `GetReport` builds a `PortDaData` from the list row's workbook id and port name.

The root problem is that there is no storage behind any of this. I'll keep port DAs in the shared record store under the kind "PortDa", through `ServerStore.Records<PortDaData>`, and reach it from one place on `PortDaVM` so the list VM uses the same store. Loading belongs next to the VM rather than in the window, because the window only knows an id. A static `Load(portDaId, isView)` reads the record, or makes a new `PortDaData` when there is no id or the id is unknown. The window then calls that instead of building the data itself. The constructor copies `Data.PortCharges` and `Data.PortChargeOwners` into the charge VM's `Items` and `Owners`, and reads `Data.PortSof` into the SOF VM when there is one. `PortDaData` therefore has to carry those lists, the SOF, anchorage and arrival and departure times.

`SaveData` does the reverse. It copies the charge lists back, then saves and writes the id the store returns into `PortDaId`, so a new DA gets its id on first save. I only write the SOF when the DA already had one or the SOF VM has events. Otherwise every saved DA would count as having a statement of facts, and the list's `IsExistPortSof` and its SOF filter would be wrong. Both sub-VMs may be null, so each step guards on that.

A few smaller gaps come along with this. `ChangedPort` must also store `PortCode`, since the list filter matches on it. It should fall back to `Name` when `PortName` is null. `AsPort` fills both id and name fields for the same reason, and the VM exposes it as `Port` for the port editor. `PortRotationTypes` gives the port-type combo its values. `UpdateQuantityUnitTypeByTonnageUnitType` claims the cargo quantity follows the tonnage unit but currently changes nothing. It should default a missing unit to `UnitType.WeightTon`. On the list side, refresh reads from the store, filters, and orders by the chosen field. Delete reports a failure for ids that are not stored, and the report reads the stored record. A list row needs a way to be built from a stored record and its save time.

Tests should cover these cases:
- A save-then-load round trip keeps charges, owners and the SOF.
- A new DA is given an id.
- Loading an unknown id yields an empty DA rather than throwing.
- An untouched SOF is not stored.
- Deleting an id that is not stored comes back as a failure.
- `ChangedPort` keeps both code and name.
- The quantity unit defaults only when it is unset.